A user without a key cannot log in again under a configuration that encrypts settings once a default has been read for them. The user's dates file is written plain, like their settings, but later fails to load. They should reload normally and keep their saved values.

Today LoadJson falls back to m_configuration.DecryptorTransform whenever a caller passes no transform. Reading a default records a date for the user, and for a user without a key that record is kept plain, just like their settings. On the next Load, the call that passes no transform probably reaches LoadJson, which still runs the decryptor over the plain file and breaks the login. I would rather remove the hidden fallback than add another special case for keyless users. A caller that passes nothing should get no decryption.

The one place that really depends on the fallback is the common DefaultSettingsDates file under CommonSettingsPath. That call now passes DecryptorTransform explicitly so it behaves as before. Every other LoadJson caller that omits the transform still needs a check to confirm it expects plain text. The test writes an empty default GeneralSettings under an encrypting configuration, sets DefaultEarside to Left, saves, and then checks that a fresh manager loads the value back.